The categories browser computes wrong summed category volumes and sound volume changes. On machines whose locale uses a comma as the decimal separator, volume values read from XML parse incorrectly. Separately, a category with no volume of its own breaks the accumulation for its children: they do not inherit the parent's summed volume. Parsing should be locale-independent, and volume-less categories should pass their parent's total down.

Right now the category volume code calls Convert.ToDouble on volume.InnerText with no culture, and the attenuation code does the same with attenNode.InnerText. Under a culture like German, a string such as "-2.5" is parsed with the comma as decimal separator, so the period is not treated as a decimal point and the value comes out wrong or throws. Passing CultureInfo.InvariantCulture to all three calls fixes this. The XML is data, not user input, so the invariant culture is correct. I should check that System.Globalization is already imported, and add it if not.

The second issue is the branch structure. When a category has no volume node, nothing is stored in _categoryVolumeDictionary for it. Any child then misses the ContainsKey check on its parent and takes only its own volume, which drops the whole ancestor chain. I'll add an else branch that stores the parent's total through TryGetValue. If the parent has no entry either, the total defaults to 0. A test should cover three cases: a grandchild under a volume-less middle category, where the grandparent's volume must carry through; a root category with no volume, which should store 0; and parsing of a decimal like "-2.5" while the current culture is set to de-DE.